MachineManager mishandles machines that share an id. Clearing instances destroys the component instead of its GameObject, so the objects remain in the scene. The action-time lookup only checks the first machine of each id. Removing one machine drops every machine with that id. All three should treat each machine individually.

Three spots in MachineManager treat the per-id lists in virtualMachines wrongly. In the cleanup loop, DestroyObject is handed entry.Value[i], which is the machine component. That removes only the script and leaves the GameObject in the scene. I'll pass entry.Value[i].gameObject, the same way the removal method already destroys target.gameObject. In the loop that computes the time from actionUsedTime, an unconditional break ends the inner loop after index 0. Any other machine under the same id is never compared, so I'll drop the break and let the loop visit every entry.

The removal method calls virtualMachines.Remove(target.id), which deletes the whole list for that id along with every sibling machine. Instead I'll remove only target from virtualMachines[target.id] and leave the key in place. That may leave an empty list behind, and callers that iterate the lists probably cope with it, but I should check. Tests should pin three things: after cleanup the GameObjects are gone; the time reflects a machine at a later index; and removing one machine keeps its siblings registered.